The command that adds a new takeoff item no longer builds. The shared enums and event names it uses have been renamed: the entity and value types dropped their "k" prefixes, and the event-name holder is now called EventIdentifier. The handler still uses the old names. It should build again and behave as before. It should create the item, place it under the focused group, fire the expand and editing events in that order, and apply height, width and thickness from the general data. Adding items from the tree depends on this command.

Today OnCommand builds an item through TakeoffEntityBuilder.CreateTakeoffItem with TakeoffEntityType.kItem and the item description resource. It finds a parent with NewGroupItemPositionFinder.FindParent. It then notifies EntityExpanded for that group and EntityEditing for the new item, both through EventConstant. Further down, the general-data path parses the height, width and thickness strings with the current culture, wraps them as linear values and stores them under TakeoffValueType.kHeight, kWidth and kThickness. Every one of these names now refers to a member that was renamed in the common types, so the file fails to compile.

The fix is a rename, not a redesign. The events move to EventIdentifier.EntityExpanded and EventIdentifier.EntityEditing. The value keys become TakeoffValueType.Height, Width and Thickness. The entity type needs more thought. The renamed enum has no direct counterpart to kItem; its members seem to describe measurement kinds, like Linear. A freshly created item has no measurement kind yet, so TakeoffEntityType.Undefined is the honest choice. I could keep an alias for the old names in the common layer so this file compiles unchanged. But that spreads two vocabularies across the code, and the rest of the project is moving to the new names anyway.

Edge cases. The comment about firing EntityExpanded here again, because handler order in the tree matters, still applies, so I keep both notifications in the same order. The general-data block keeps parsing with CultureInfo.CurrentCulture and keeps converting units through UOMStringConverter. Only the enum keys change, so the stored values should land under the same slots as before. I still need to check that nothing downstream branches on the item's type in a way that treats Undefined differently from the old kItem. Code that picks an icon or a measurement tool from the type, for example, probably needs a look.

Other code has to follow the same renames. The other handlers and any tree or property-panel code that references EventConstant or the k-prefixed members need updating. Any place that compared an entity's type against kItem needs to decide what Undefined means there.

For tests, the new tree-edit tests fake the core, the selection set and the event manager, and record the first argument of each Notify as a string. A test for this command should select a group, run it, and assert a few things. The new item ends up under the focused group. It is created with type Undefined. The recorded events are EntityExpanded followed by EntityEditing. A second case with general data filled in should check that Height, Width and Thickness come back as the parsed values.